When a run with the purchased double-score bonus ends in a loss and the player continues by watching a video, the bonus should be over. The bonus timer should not come back, and points should count at the normal rate. Right now nothing checks this.

Today the double-score test in RunTests checks a few things. The run starts with purchasedObject 1 and shows "bonusTimeText: 10s". Score reaches 2 after 6.5 s and 3 after a further 6 s. The test then hits BallenaEnemigo and only asserts that the state is GameState.NONE. Nothing covers a continue taken while the bonus is still running. The continue probably resumes play without resetting the bonus, so the timer and the doubled points could carry on. I will check the controller's continue path and change it so a continue after a loss clears any running bonus.

I am splitting this into its own test so the double-score test stays about the bonus timing alone. The new test starts a bonus run and loses within the first second. It then drives the video continue through Vungle.playAdWithOptions, where the offer tests tap continueVideoButton. It pins two things. First, "bonusTimeText" is absent 0.1 s after the continue. Second, after 6.5 s the score reads 1, not the doubled 2. The old check on GameState.NONE after the hit can go, because the continue tests already check the game state.